The halo skill keeps its remaining-time counter in a field named fallBladeDurationLeft, and the meteor skill uses the same name. Neither skill is a fall-blade skill, so the name misleads anyone reading or debugging either one and looks like copied leftover code. Each counter should carry a name that matches its own skill. Behaviour must stay exactly as it is.

In this class the private float fallBladeDurationLeft counts down the halo effect. The coroutine sets it to duration. It loops while the value is above zero, firing light bullets from the lightBulletPool at the haloEffect position, and subtracts delayFire after each wait. When the loop ends, the halo is hidden. The skill's end callback, which calls KillCharacterDurationSkill and IsSkillInUse(false, skillNumber), sets the counter to 0. That stops the loop once the current wait is over. The only thing wrong is the name: it says "fall blade", but the skill is a halo. The meteor class has the same field and the same misleading name.

I am renaming it to haloDurationLeft here and to meteorDurationLeft in the meteor class, so each name says what it counts. I am not pulling the counter into a shared base class or helper. The two loops subtract time differently (a fixed delayFire here, a random delay for meteors), and this task is about clarity, not restructuring. The field is private, and Unity only serializes private fields marked [SerializeField]. This one has no such attribute, so no saved scene or prefab data refers to the old name. Each class needs all of its references updated: the assignment, the loop condition, the decrement and the reset in the callback. The existing comments describe behaviour rather than the name, so they still hold. A test could check that ending the skill early ends the firing loop after the current wait and hides the halo, the same as before.